The match test class ends in a throwaway probe rather than a test. It replays keystrokes from a file in the temp folder, dumps damage effects and player positions to another temp file, and asserts nothing. It fails on any machine without that key file and leaves files behind. What the bots do in a full match is not checked at all: leaving the first room, spawning monsters, gold, doors, traps and ectoplasm, the stairs, and the evolve screen leading to level 2. I want the probe gone and replaced with real tests that pin each of these behaviours down, so regressions in the match flow get caught.

Today `ProbeTmp` builds a temp save folder with the tutorial turned off and boots into it. It then reads `/tmp/match2-keys3.txt`, pressing the recorded keys frame by frame for 3600 frames. Along the way it gathers damage-effect colliders and per-player state into a string and writes that to `/tmp/match2-texts.txt`. It was a debugging aid for looking at hits around frames 1812 to 1840. It depends on a file outside the repository and checks nothing, so it is worse than no test. I'll delete it rather than try to save it.

What I want in its place is coverage of the match as the bots play it, one fact per test. Each test starts with the class's `StartMatch` and, where a condition fits, its `Until(condition, frames)` helper. I still need to confirm both behave as I expect: a four-bot match past setup, and frame-stepping until the condition holds or the budget runs out. Driving the game through the bots rather than scripted keys keeps the tests free of recordings. The cost is that the frame budgets have to be generous. Every test has to end in an assertion that fails clearly, not a loop that just times out.

The tests cover these behaviours. First, the hero leaves the first room after its battle and the camera follows. I wait for the hero battle to start and then end, note where the hero and camera are, and wait for the hero to move more than 70 units. Then I check the camera is within 90 units of the hero and has itself moved more than 40. Second, ghosts come back through spawners as monsters. I poll for a living non-hero player whose object has no `Ghost` component, assert its name starts with "Deity", and check the hero's gold is above zero. Third, the bots play level 1 out, and I expect the active scene to become `SceneMenuEvolve` within 7000 frames.

The evolve screen test should not have to play a whole level. I give every player 500 vitae so each can afford an evolution, then call `OnLevelComplete` and load the evolve scene directly. Once the scene has moved on, player 0's first monster must have a different prefab. The scene must be `SceneGame` again, and the screen must show "Level 2". I also check the log has no "no receiver" message, since a message with no receiver during that transition is the kind of quiet breakage I want caught.

Doors: after the hero battle I wait for any `Door` that is shut while `GetEnemiesAlive` is above zero. I keep that door and wait for it to open, then assert it is open and no enemies are left alive. For traps and ectoplasm I poll every 2 frames for a `PropTrap` that is both inhabited and attacking. At the same time I add up `EctoplasmEarned` across all players, and stop early if the scene stops being the game. Both conditions have to hold at the end.

Edge cases: a monster or a fired trap may appear only briefly, so I remember the first one found rather than checking only at the end. The evolve test changes game data directly, so it has to run on its own fresh boot, which `StartMatch` should give it. Where it makes sense I also assert the log has no "Exception". Other test classes are moving their match setup to the debug code and the join flow at the same time. I should check that these tests still start from a boot that those changes leave as it is.